Opening an extra business in the test harness never finishes. The test scene's world is not "Bitcoin", the only world where these businesses count down, so the test can only check that the timer stays stuck. The full open-to-launch flow should be covered instead.

Right now the harness world is "Sushi". BusinessManagerScript only runs the unlock countdown in the world "Bitcoin", so the business-opening test charges the player and shows "OPENING". It sets OpenResort to 3600, then advances five seconds and asserts that TimeBusinessUnlock[0] is still 3600. That checks a dead end and not the feature. Another option is a special case for the test inside the manager. I would rather switch the shared scene world to "Bitcoin" and keep the game's rule as it is. Other tests that depend on the world name probably need a look after the switch.

With the countdown live, the test should pin the boundary on both sides. At 3590 seconds, ticked in steps of 10, launchBtnResort[0] must still be hidden. About 20 more seconds takes it past 3600, and then the launch button must be active and the saved OpenResort value must be cleared to 0. The test name should say that the business opens when its countdown ends, not that it waits outside Bitcoin.